The UI code carries a lot of casting noise that does nothing: byte casts on every hex or decimal colour channel passed to Color32, `as` casts after generic AddComponent or GetComponent calls, float casts on int widths passed to Vector2, and int casts on values that are already int. It makes simple widget setup hard to read and hides the few casts that actually matter. I want the redundant casts gone across the UI classes, starting with the wild boss tab view, with every colour, component and number behaving exactly as before.

In fieldView the boss-type tab labels get their colours through Color32 constructors where each channel is written as something like (byte) 0x3c, sometimes with the alpha cast too and sometimes not. The same pattern appears when the selected tab is highlighted, when the tab selection switches, and on the outline colour of the boss blood percentage label. When the scroll list is built, the grid comes from widget.AddComponent<UIGrid>() followed by "as UIGrid". When the boss list refreshes, the blood ratio is computed as (double) bossList.hp / bossList.maxHp and formatted with a percent format string.

Most of these casts are pure noise. Color32 takes bytes, and an int constant like 0x82 or 130 that fits in a byte converts implicitly, so the literal channels can drop the cast without changing the stored value. Every channel in these calls is a literal no larger than 0xff, so nothing can overflow. The generic AddComponent<T>() and GetComponent<T>() already return T, so "as UIGrid", "as Animator", "as BoxCollider" and the like add nothing; in MountPanel the parenthesised form only exists to hang the cast on, and the member access works directly on the call. Passing int widths to a Vector2 converts to float implicitly. I still need to confirm that JsonUtil.getInt really returns int before dropping its cast in EquipTreasureWindow.

The one spot needing real care is the blood ratio. The (double) cast is redundant only if hp or maxHp is already a floating-point type. If both are integers, removing it makes the division integral, so every living boss below full health would show 0.00% and a nearly empty bar. Before touching that line I have to check how hp and maxHp are declared; if either is an integer type, the cast stays, because this cleanup must not change what players see.

I'm keeping the change mechanical and not introducing shared colour constants or helpers, even though the same two colours, 0x3c/0x64/0x6e and 0x82/0x46/0x0a, repeat throughout fieldView and ChangeoccprocessCell. Pulling them out is a reasonable follow-up, but it widens a noise-only cleanup into a refactor and makes the review harder. The same goes for the repeated GetComponent<Animator>() calls in MountPanel. I'll drop the cast but keep the existing null check and double lookup as they are. The effect-point line there already dereferences the Animator without a null check, and that behaviour stays exactly as it was. The same cleanup applies to AreaKo, AreaReadyGo, EquipListCell, MonthCardWindow, ToOrangeWindow and others, so I'll sweep them consistently rather than leaving half the code in the old style.

The project compiling is most of the verification, since a wrong removal usually shows up as a type error. The exception is numeric division, which compiles either way. A test, or at least a manual check, should pin down that a boss at partial health still shows a fractional percentage such as 37.50% rather than 0.00%, and that the blood bar fill matches. Beyond that, I'll confirm by eye that the tab label colours, the selected tab highlight and the blood label outline look the same, and that the grid, scroll views and colliders still attach and work.